The control validator in the water data-exchange controls code still uses an older set of enum and member names: control types, condition and action types, comparison operators, and support element manager types. The importer, exporter and related control code now use one shared set of names, so this file is out of step with them and probably no longer builds against it. Bring the validator in line with the names the rest of the controls code uses, so the project compiles. Validation must keep finding the same logical controls, conditions and actions as before.

Today the validator walks the control data in a few passes. For each control it reads the control type and, only when the type is logical, looks at the else flag. It gathers simple conditions by filtering on a condition type of 0 and a simple condition type of 0, and caches the bad ones. It then gathers composite conditions with a second filter and checks their members against that cache. Actions are handled the same way: simple actions are filtered on an action type of 0, and compound actions on a second filter. The control, action and condition managers are fetched lazily through properties keyed on an ElementType value. Two helper paths fetch a manager again straight from DomainDataSet instead of using the cached property.

The trouble is the names. This file casts through ElementType.Control, ElementType.Action and ElementType.Condition, compares against ControlTypeEnum.Logical, and filters with ComparisonOperator.Equals, ConditionType.Composite and ControlActionTypeEnum.Compound. The neighbouring importer, exporter and cycle checker have already moved to one vocabulary. That vocabulary covers SupportElementType.IdahoControlElementManager and its action, condition and control-set counterparts, ControlTypeEnum.SimpleType and LogicalType, ConditionTypeEnum.CompositeConditionType, ControlActionTypeEnum.CompositeActionType and ComparisonOperator.EqualTo. The validator is the odd one out.

I'll rename the references in place and leave the logic alone. I won't add local aliases or a shim enum that maps the old names to the new ones. The other control files went straight to the shared names, and a second mapping layer would just be one more thing to drift out of step. For the same reason I'll leave the repeated DomainDataSet lookups inside the composite helpers as they are and only change their keys. Routing them through the cached properties might be tidier, but it isn't what this work is about. The lookups must use the condition and action manager members, so they still reach the same managers the properties return.

The filter values are the main risk. These enums end up as integers, both in SelectElementIDs filters and in the cast of the control type field. If CompositeConditionType, CompositeActionType or LogicalType had different numeric values from the members they replace, the filters would quietly match nothing and the validator would report no problems. That failure would not show up at compile time. I need to confirm the underlying values match. I'll also check the manager keys: that IdahoControlElementManager, IdahoControlActionElementManager and IdahoControlConditionElementManager resolve to the managers ElementType used to give. The filters for simple conditions and simple actions keep the literal 0, as the comment describes. I'll leave that alone, but it's worth checking that 0 is still what the shared enums use for the simple condition, simple condition sub-type and simple action.

Beyond this file, the unshown files in the same change probably still reference the older names as well. Nothing should be left using ElementType or the old short members once the shared set is in place. A project-wide search for the old member names should turn up no remaining uses.

Tests should cover behaviour rather than names. One case is a logical control with an else action, where the else branch must still be checked, beside a simple control, which must not be. Another is a composite condition whose member is a bad simple condition, and it must be flagged through the cache. A third is a compound action holding a bad simple action. Each of these fails visibly if an enum value or manager key resolves to the wrong integer. A round trip through the importer and then the validator is worth adding too: the importer now writes the same shared values, so a mismatch between writer and reader would also show up.